In GemBar's UpdateGem handler, the local flag that decides whether the gem count change is animated is called "suffix", which says nothing about what it controls. Rename it so readers immediately see it toggles the animated update, with behaviour left unchanged.

UpdateGem starts from SnakeInfoManager.Instance.GemNum. With one parameter it takes the new count from param[0]. With two, it also reads a bool from param[1] into a local named suffix. The branch guarded by that flag is the animated path: its comment says each animated change is queued after the ones still pending and plays for 0.4s. Nothing about the flag relates to a suffix. The misleading name makes the second message argument easy to misread at call sites and during review.

I'm renaming the local to useAni in its declaration, the two-parameter assignment and the if condition. No other behaviour changes. Because the variable is local, callers that pass (int, bool) need no edits and no other file is touched. The param parsing, the one- and two-argument cases and the animation logic stay as they are. Given that, a test should only confirm that an update with the flag true still animates and one with it false still sets the value directly.